Heroine moods on the home screen need to behave the way the masters describe. Switching to the other heroine should not carry one heroine's mood over to the next: each keeps her own, and the character shown should wear the mood of whoever is chosen. A mood should also fall one step for each full day without petting (Love to Good to Normal to Anger) and stay at that level, both in the data and in what is displayed. Nothing in the tests holds either behaviour in place today.

Today the heroine-switching test only checks that the chosen heroine is saved in the config bytes, that her name label matches the master's fullname, and that the scene stays s_main. It never looks at mood. So if switching copies the current mood onto the newly chosen heroine, or the displayed mood object stays on the previous heroine's, no test notices. Mood decay over time is also untested, even though it depends on last_fureai_date and the server clock.

For switching, I'll set the first heroine to Love so the two moods probably differ. I'll snapshot both moods by id before switching, and after each switch assert the snapshot is unchanged. I'll also check that the mood object under g_character/bg/anchor/offset, named through gCharacter.MOOD_TYPE_NAMES, is active for the chosen heroine. Comparing whole dictionaries is simpler than tracking the pair by hand. I'll add small helpers to cast heroins[id] to HeroinData and to check the displayed mood.

For decay, the masters seem to give each mood 1440 minutes before it drops. I'll set last_fureai_date relative to DateUtil.DateTimeFromServerNow, not DateTime.Now, so the game clock is what counts. The ages are 10, 25, 49 and 73 hours, each resetting the mood to Love first. Those should give Love, Good, Normal and Anger: one step per whole day, with a margin away from each boundary. The mood gets checked after a couple of frames, then again after waiting, to show it settles and does not keep dropping every tick. The displayed mood object must match too, so the visual state and the data cannot drift apart. If decay currently runs off the wrong clock or repeats each update, the code that handles it needs a look.